The ClearGroupsDocument entity and its ClearGroupsDocumentDoc document wrapper have no public contract that callers can program against. Today they are only internal sealed classes, so consumers cannot reach the Groups collection through an abstraction, and the type does not match the other entity and document types that are getting the same treatment. I want public entity and document interfaces that expose Groups, implemented by the existing classes.

Right now ClearGroupsDocument is an internal sealed partial class that owns the Groups_ MapCollection. ClearGroupsDocumentDoc derives from EntityDocumentBase and forwards Groups to _entity.Groups. Nothing public describes either shape. Other entities such as Calendar and the Pro groups and labels documents are being given a matching partial declaration that names the implemented interfaces and the backing members: the values factory, scheduler, LoroMap, collection field, linked disposables and WhenChangeHappens. Each also gets a public partial interface. ClearGroupsDocument should follow that pattern so all entities are uniform.

I'll add a partial of ClearGroupsDocument that implements IClearGroupsDocument and Pro.Entity.Properties.IInternalEntity. The public IClearGroupsDocument interface extends IEntity and exposes Groups as IComplexCollection<IClearGroupsDocument.Types.IClearGroup>. ClearGroupsDocumentDoc gets IClearGroupsDocumentDoc, which extends IEntityDocument and carries the same Groups member. Doing this in partial declarations leaves the existing constructors and forwarding logic untouched.

One thing to watch is members declared twice across the partials. Another is whether the class bodies already declare these fields, which would clash; that still needs a look. A test should pin down that a ClearGroupsDocumentDoc can be used as IClearGroupsDocumentDoc, and that its Groups is the same collection the entity exposes.